MainForm depends on a set of FileUtil members that do not exist yet. These include the flags it raises for each media kind after it adds folders or downloads artwork, a few status flags it clears at startup, a drive-path check, the Windows folder lookup and a free-space check.

There is also a worse problem. Artwork checks read cached folder listings, so a file MainForm has just downloaded still reads as missing until something drops those caches. Raising any of MainForm's flags should make the next check see the folder as it is now.

FileUtil is a thin layer over ArtworkResolver. Its short-named members forward to descriptive ones: e goes to GetFileNamePart, q to IsKnownConnectedShare, ba to ListFiles, and so on. Its only state is br and bs for the drive list, plus bwj, which wraps ScanThread. The folder listings that ap and the other artwork checks use are cached inside ArtworkResolver. Those caches are dropped by setting static flags. The test constructor does this today by setting IsCancelled and HasNewServers directly.

MainForm does not know about any of that. After it adds folders or artwork it raises one flag per media kind in its build. The list is long: bwl, bwm and the other bw/bx names, plus the RefreshX, XListDirty and ReloadX families. It also clears br, bt and bv at the start, sets bwk while its artwork lookup b runs, and calls p, ax and FreeSpace. Each of these needs a home on FileUtil. The media flags also have to do real work. If they are plain fields, MainForm raises them, nothing happens, and ap keeps answering from a listing taken before the download. New artwork then stays invisible.

This body keeps a single set of listing caches shared by every media kind, so it cannot drop only the snaps cache or only the boxes cache. I'll route every media flag through one private DropListings helper. When the helper gets true, it sets all six resolver flags: IsCancelled, HasNewServers, IsSorted, IsRefreshing, IsDirty and IsPaused. Between them these probably cover the listing caches and the log helper's case cache, which the six-flag form is meant to reach. I'd like to confirm which flag maps to which cache before I rely on that. The media flags become set-only properties because MainForm only ever raises them and never reads them back. Splitting the caches per kind would allow finer invalidation, but MainForm raises these flags only after it changes files, so a full drop costs a relist at worst. That is not worth restructuring the cache.

Setting a flag to false should do nothing. It must not re-arm a cache or cancel a drop that is already pending, which is why the helper checks the value. bt, bv and bwk need no behaviour here, so they are plain public statics. p forwards to IsDrivePathOrRelative, and ax returns Environment.SpecialFolder.Windows, which MainForm uses to find ehome\ehshell.exe. FreeSpace runs the folder through GetFullPath so relative paths resolve, takes the root, and divides AvailableFreeSpace by 1024³ with integer division. That truncates to whole gigabytes, which is fine because the artwork scans only compare against 5. A UNC folder or a disconnected drive may make DriveInfo throw. I still need to check whether MainForm guards that call.

The test constructor should stop touching ArtworkResolver's flags directly. Instead it should raise a public media flag such as bwm, as MainForm does. That way each test's new folder also starts with a clean log-helper case cache, not only fresh listings.

A new test should pin down both halves of the behaviour. It creates Doom.png and asserts that ap sees it and does not see Quake.png, which loads the cache. It then writes Quake.png and asserts that ap still reports it missing, which proves the listing really is cached. Finally it raises bwm and asserts that ap now finds Quake.png, which proves the flag drops the cache.